The level test suite has no coverage for two pieces of level behaviour that players rely on. The first is the bonus-level entry. Touching it should fade the screen to black, move the player and the camera to the bonus spawn, fade back in, and switch the entry off. The bonus area's exit should then return the player to the spot where they went in. The second is the main camera. It should follow the active player, pull back during combat or when combat is forced with a custom offset, and shake on request. Tests for both are wanted so regressions get caught.

The level tests already drive scenes through helpers such as Scene.LoadLevel, Scene.Touch, Scene.Obj and Host.Run, and they end with NoExceptions. Nothing there covers the bonus-level entry flow or the CameraManager's follow, combat and shake behaviour. I want two new facts added next to the existing loading test, using only those helpers and the public surface of the components.

For the bonus entry I build the pieces in the scene myself. There is a button carrying BonusLevel_Entry, a BonusLevelSpawn object at x 60, and a trigger named MainLevelTrigger just right of it. I record the player's position once it is moving left, then touch the entry. After 0.3 seconds the ScreenFader GUITexture alpha should be above 0.5, which shows the fade is running. After another 1.5 seconds the player and the main camera should both sit at about x 60 and the fade should be back to zero. The entry's collider and component should both be disabled, so it can't be triggered again. Walking left into the exit trigger should bring the player back. The player keeps running after they reappear, so I check a range from the recorded x up to two units beyond it and not an exact point. The checks depend on GameObject.Find("ScreenFader") and Camera.main existing after LoadLevel. That probably holds, but I still need to look.

For the camera I first let the player run and assert that the camera x tracks the player and the z sits at 13. Next I place an object tagged Enemy as a trigger capsule just in front of the player. The animator's isInCombat should turn true and the camera z should move to 16. When I deactivate the guard it should settle back at 13. After that I set m_CombatCamOffset to (0, 2, 5) and SetCombatModeForcefully, the way the barrel rain does, and expect y 4 and z 18. These numbers are my reading of how the offset adds to the base position, and I should confirm them against CameraManager before trusting the asserts.

The shake needs to be pinned in both directions. One step after ShakeCamera(0.5, 0.3) the camera must have moved more than 0.05. Once the duration has passed it must be back within 0.01 of where it was. That catches a shake that never starts and also one that leaves a permanent offset.

Choosing tolerances matters because damped camera movement may not land exactly. One decimal place for the positions and two for the fader alpha seem reasonable. The runs of 1.5 seconds are meant to give the damping enough time to settle. No production code has to change for this. Only this test file does.